Several test classes each keep their own private copies of the same pixel helpers. There are helpers that count pixels near a colour, helpers that count pixels passing a test, and helpers that read a bitmap's pixels as ARGB. Some copies walk the bitmap with GetPixel, which is slow on the larger window grabs. The copies also differ slightly, some with an inline tolerance of 6 and some with their own Near. I want one shared set of these helpers used by all the test classes. Every test should count pixels the same way, and the slow per-pixel path should go away.

In the volume scene window tests there is a private Count that walks every pixel with GetPixel and applies a predicate. Near takes a tolerance defaulting to 12. The channel-window test counts low, high and zero pixels with lambdas that call Near with a tolerance of 6. Other test classes each have their own Pixels, which reads rows through LockBits and Marshal.Copy, plus Count overloads and, in one, a Near that works on raw ARGB ints. VolumeEngineTests already exposes an internal Count(Bitmap, Color) with a tolerance of 6, but it also uses GetPixel. So there are four copies of the same idea, and the GetPixel copies are the slow ones.

I want to consolidate on VolumeEngineTests. It will hold Count by colour, Count by predicate and Pixels, all internal, with the LockBits version of Pixels. The colour overload should delegate to Near, so the per-channel comparison lives in one place. Near stays in this class but becomes internal rather than private. I considered moving Near as well, but it already has callers here and a default tolerance, so exposing it costs less. Going through ARGB ints and Color.FromArgb gives the same R, G and B as GetPixel, so the counts should not change. Pixels forces Format32bppArgb, which should also cover grabs in other pixel formats.

In this file, the private Count goes away. The call sites that used Near(p, x, 6) become the colour overload of VolumeEngineTests.Count, because its tolerance of 6 matches exactly. The check for pixels near either low or high keeps its predicate form. The gold count keeps passing a predicate.

The other test classes drop their Pixels, Count and Near copies. Same and the opacity comparison call VolumeEngineTests.Pixels. The defect finder converts ints with Color.FromArgb and calls VolumeSceneWindowTests.Near with 6 against black. The remaining classes may still have copies that need a look. For verification, the existing assertions are the pin: thresholds such as highs > 100, the HighShare range, the zero count for the outside window and the B-scan fit-to-window equality should all pass unchanged. That equality is the strictest check that the counting itself did not shift.